On the fasting blood glucose entry page, patients whose care plan uses mg/dL see a heading value that is converted away from mg/dL. That value should be the highest accepted low reading (hypo threshold minus one) in mg/dL, unchanged. Range checking of the entered value should also follow the fasting-glucose rules, not a generic "allow zero" rule, so that valid readings are accepted and invalid ones rejected.

Today the page picks a conversion type from `cp.BgUOM`: `FROMMGTOMMOL` for "mmol/L" and `FROMMGTODL1` for anything else. It then runs `cp.HypoBGThreshold - 1` through `BgUomConversions.ConvertValue` to build the heading. The threshold is already in mg/dL, and the comment says the gauge and checks stay in mg/dL, so for mg/dL plans there is nothing to convert. The `FROMMGTODL1` path still changes the number, so the heading no longer matches the unit label. I am switching that branch to `BgUomConversionTypeEnum.NONE`. That option probably needs adding to the enum, and `ConvertValue` needs to handle it by returning the parsed value unchanged. The mmol/L branch stays as it is.

The save path converts mmol text with `FROMMMOLTOMG`, or parses mg/dL text, with blanks becoming 0. It then calls `ValidityUtils.IsValidFBGRange(val, allowZero: true)`. I am replacing that with an `isFbg: true` argument so the validator applies fasting-specific bounds. I still need to check how the new parameter treats 0, because blank input reaches the validator as 0. Other callers of `IsValidFBGRange` need updating too. Tests should pin down the mg/dL heading showing exactly threshold minus one, the mmol heading being unchanged, and the result of blank input and of the boundary values.